Icon glyphs for buttons, banners and cards are written out as raw Segoe Fluent code points such as "\uE7BA" and "\uEE92" in many views. A reader cannot tell which icon each one is, and the same icon is repeated by hand in several places, where it can drift. The icons should be named so the views read clearly and stay consistent.

HeroCard builds its four large buttons (checkup, quick scan, full hardware test, blue screen) with inline escapes: "\uEE92", "\uE721", "\uE950" and "\uE7BA". The same escapes turn up in HardwareTestView, DashboardView and MemoryTestView. For example, "\uE950" stands for the processor and "\uE7BA" for a warning. Nothing ties those uses together, so a typo or a later icon swap would only catch some of them. I'll reference a shared Glyphs class instead, with members named for what the icon means: Checklist, Scan, Processor and Warning here, and Back, Completed, Memory, Pdf, Save, Phone, Refresh and OpenExternal in the other views. Giving each icon a single definition point is better than declaring private constants in each view, which would just copy the problem.

Each named member has to hold exactly the code point it replaces, so nothing looks different on screen. One odd case: the stop buttons use "\uE72B", which is probably the back arrow, so I'll call it Back rather than pretend it is a stop icon. Other views that still use raw escapes probably need the same pass. A simple test could check that each Glyphs member equals its expected code point, e.g. Warning is U+E7BA.